Two shell behaviours have no tests today. First, a scenario list longer than the visible rows should scroll, so that a mission past the sixth can be picked and launched. Second, in Control Configuration, a keyboard key bound to one action and a mouse button bound to another should both be kept when saved to the input map. Without tests, a future change could quietly lose a late mission or drop a binding.

Both cases fit the style already in NitroShellTests: boot with Play and Build, drive the screens with Click at fixed coordinates, then check the saved output or the handoff. For the scenario list I build an addon SCENARIO.DAT with a CHAR Taurus header, MISS 7 and seven rows named p01 to p07.msn. I go to Taurus, wait until Screen is NitroScenario, press the list's scroll-down control once, and click the sixth visible row. That click only reaches the seventh mission if the list shows six rows and one scroll moves it by one row; I infer that layout from the coordinates, so it still needs a check against the screen code. I then click into the mission's area, assert Launched, and check that I76WorldHandoff.Mission is "p07.msn". That proves the scroll offset really carries through to the handoff, not just to what is drawn.

For controls I open OPTIONS, then Control Configuration, arm the throttle_down row and send Z through Mw2Install.Keys. Then I click the throttle_up row twice. The first click arms it and the second should be taken as the left mouse button binding, not as another arming click. The risky edge is that binding a mouse button wipes the keyboard entry that was set earlier, so after saving I read Nitro/input.map and match both blocks: "+ Mouse LeftBtn" under throttle_up and "+ keyboard Z" under throttle_down. The patterns expect \n line endings and that exact casing, which I take to be the writer's format; that is worth confirming.